The WeChat member-group business object sets its cache lifetime with the bare literal 104400 in both of its Create factory overloads, one by id and one by DataRow. The lifetime should come from the site's shared cache-time settings, so it is consistent and easy to change in one place.

Both factory methods of WXUserGroup, Create(Int64 id) and Create(DataRow rowInfo), pass the number 104400 straight to ServiceFactoryCreator.Create<WXUserGroup>. Nothing says what unit that number is in or why it was chosen, and changing it means finding every copy. The project already has a SitePublicEnum.DataCacheTime enumeration, and it has a 微信会员组 (WeChat member group) member. I will cast that member to int and pass it in both places, so the object takes its lifetime from the central definition.

I still need to check the value of 微信会员组. If it is not 104400, the caching behaviour changes, and that has to be a deliberate choice. CreateByWXGroupID may build the object without going through Create(Int64), so I should check it too. A test can assert that both overloads hand ServiceFactoryCreator the enum's value.